On LandXML import, superelevation alignment info is set up for every alignment, even ones with no Superelevation or SlopeList data. Alignments without superelevation data should be left alone. Only alignments that actually carry such data should be set up and built, so plain alignments import without stray side effects.

Right now, for each alignment, the import collects the Superelevation elements and the Feature elements named SlopeList. It then calls SuperElevationBuilder.Instance.SetAlignInfo with that alignment unconditionally. Only after that does it decide whether to call Build. So an alignment such as L2, with neither kind of data, still goes through SetAlignInfo. Whatever that call does to the builder's shared singleton state, or to the drawing, probably should not happen for it. I'll move the SetAlignInfo call inside one guard that checks whether either list is non-empty. Inside the guard, the existing preference stays as it is: Superelevation elements win, and SlopeList with CoordGeom is the fallback. A guard is cleaner than having SetAlignInfo inspect the element itself, and it keeps the singleton untouched for plain alignments.

A test should import a file with one alignment that has superelevation and one that has none, for example L1 and L2. It should check that L1 gets its superelevation and that L2 has none, with no exception in the output. I still need to check whether SetAlignInfo state leaking between alignments mattered elsewhere.